The base type behind every activity entry, the change point of a 돎.덻 list, has a single-character name, 돐. It is also cast to constantly wherever an entry's own members hide the base ones. In the closing-work marking code and the activity-list code, those casts make the rules hard to follow: the 24-hour and one-hour limits, the 60-minute budget, and the closing-code checks. Give the base type a name that says what it is, everywhere it is used. Marking, limits and codes must behave exactly as they do today.

ClosingWorkMarks works on the activity list one entry at a time. The first routine returns if the entry it found lies 24 or more hours after start. It then looks back to start minus one hour for an earlier closing entry, the one whose code equals d.hb.돐(). From there it marks work segments while the running total stays within 60 minutes. The second routine looks forward up to start plus one hour for a closing entry. It bounds the look-back at one hour before that entry and the look-forward at 24 hours after it, and both directions share one 60-minute budget. It then marks every non-closing entry in that range unless context reports it as covered by the 뎚돔 kind, and appends the 뎚돢 suffix only if the code does not already end with it. Every one of these reads goes through a cast such as ((돐)item).덷() or ((돐)previous).돖().

Those casts cannot simply be dropped. ActivityEntry hides several base members with new. Its 돎() returns the mark, not the code, and its 돛() answers whether the entry carries the daily-rest code, not when the segment ends. Without the cast, a test like ((돐)item).돎() == d.hb.돐() would compare a bool instead of the entry's code, and the look-back bound on 돛() would check for daily rest instead of an end time. So the cast has to stay; only the type name in it changes. The trouble is that 돐 says nothing. It also shares its spelling with the method d.hb.돐() on the very same lines, which makes the conditions easy to misread.

I am renaming the type to ChangePoint, which matches what the ActivityEntry summary already calls it: a change point of 돎.덻. I considered a local alias or a helper that returns the base view of an entry. Either would leave the real type unnamed everywhere else, and the pattern of casting to the base type is already established across the list code and EntryRunList. A straight rename keeps every call site shaped as it is now.

The risk is renaming too much. d.hb.돐() is a code accessor on a different type and must keep its name, since it is the closing code every comparison in this file checks against. The same goes for the member names 덷, 돎, 돛 and 돖, which are overloaded heavily and stay as they are. In this file the cast is unqualified while ActivityEntry is written as global::돖.ActivityEntry. I expect ChangePoint to resolve the same way 돐 did, through the 돎 namespace, but I should confirm that no other ChangePoint is visible there.

Beyond this file, the change reaches several other places. ActivityEntry's base clause and its qualified casts need it, as do the activity list's 돛 overload and its protected factory override. EntryRunList casts the same way, and any other file that names global::돎.돐 probably needs it as well. I still need to search the whole project for remaining references, including any in tests. Any leftover reference fails to compile rather than changing behaviour, which makes the rename easy to verify.

Nothing here should change behaviour, so tests should pin down what exists now. No marking should happen when the found entry is 24 or more hours past start. A closing entry up to one hour before start should be picked up, and one more than an hour after start should be ignored. Marking should stop at the first segment that would push the total past 60 minutes. Entries covered by 뎚돔 should stay unmarked. Running the second routine twice should leave exactly one 뎚돢 suffix.